In the wrong-answer feedback code, the two local floats that hold the player's chosen answer and the correct answer are named num1 and num2. Their meaning is kept only in trailing comments, and the comments are missing in the second branch. The names should say what each value is, so the "Too High"/"Too Low" comparisons read correctly. Behaviour must not change.

Right now the feedback method declares num1 and num2 and explains them only in comments: one is the answer part, the other the correct answer. Each wrong-answer branch (AnswerWrong1, AnswerWrong2) parses answerPart into num1 and AnswerCorrect.text into num2. It then sets bang to "Too High" when num1 > num2 and to "Too Low" otherwise. In the AnswerWrong2 branch nothing says which number is which, so a reader has to look back at the declarations to check the direction of the comparison. A swapped operand would be easy to miss.

I'll rename them playerValue and correctValue and drop the comments that only explained the old names. I'll keep the note that TryParse leaves 0 on a failed parse, since that describes real behaviour. This is a pure rename: the parse sources, the > comparison, the default "Error" text and the 0-on-failure behaviour all stay the same. Both branches must be updated together so nothing still refers to the old names. A test should confirm that a larger wrong answer still gives "Too High" and a smaller one "Too Low" in each branch.